The tool cannot be used on Linux under Mono. It fails as soon as it starts. Writing an exception log there fails too, and so does saving a report or data file. Windows behaviour, including the access rules put on the files the tool creates, must stay as it is.

The command-line help also needs fixing. It does not describe `-getCoverageData [<dir>]` or `-clearCoverageData`, and the report usage line has a stray closing bracket. Users need the help screen to match the switches they type, including the default directory and the fixed SMBus / Aardvark port 0 connection.

Three startup paths assume Windows. `hideConsole` calls `GetForegroundWindow` and `GetWindowThreadProcessId` through P/Invoke into user32/kernel32, which exist only on Windows. The exception-log writer builds a `FileSecurity` rule from `WindowsIdentity.GetCurrent().Name`, and Mono cannot map a Unix user name to a SID. That means the handler meant to record a crash fails itself. `CurrentDomainOnAssemblyResolve` treats every unresolved assembly request as a failure to start. Mono's WinForms asks for optional assemblies such as UIAutomationWinforms and works fine without them, so the app reports "failed to start" for something it never needed.

For the P/Invoke and ACL cases I will check `Environment.OSVersion.Platform == PlatformID.Win32NT` and skip the Windows-only step elsewhere. `hideConsole` simply returns, since there is no console window to hide. The ACL rule is added only on Windows, so the log there keeps its write rule for the current user. A try/catch around the Windows calls would also run, but it would hide real failures on Windows. Dropping the ACL everywhere would change Windows behaviour, which I want to keep.

For the resolve handler, I will compare the requested simple name, parsed with `AssemblyName`, against `Assembly.GetExecutingAssembly().GetReferencedAssemblies()`. If the name is not referenced, the handler returns null and the runtime carries on. A hard-coded list of Mono's optional assemblies would be more brittle. One side effect: a missing dependency of a referenced assembly is no longer reported here. It probably surfaces later as a load exception instead.

On Mono, the `FileStream` overload that takes a `FileSecurity` will now get an empty security object. I still need to confirm that Mono accepts it rather than throwing. If it does not, the plain-stream route is the fallback.

The same ACL pattern appears elsewhere and needs the same treatment. The coverage/data file writer gets the platform guard. Report saving guards `SetAccessControl`. `SaveApplicationErrorReportToFile` and the save-dialog writer become plain streams with `FileAccess.ReadWrite`, and their now-unused `System.Security.*` usings go. I also want to look over the rest of the project for other `WindowsIdentity` or `FileSecurity` uses.

In the help text, the stray `]` after the config-file switch goes, so the report group closes only after the token-file line. I will add usage and description lines for `-getCoverageData [<dir>]` and `-clearCoverageData`. The description says the data is saved to `coverage_data_<ticks>.dat` in the given directory, or the current one by default, over SMBus on Aardvark port 0. The description lines follow the existing 27-column alignment used by `GetHelpText(27)`.

Tests should pin down these behaviours:
- On Linux under Mono, the app starts without the "Unable to load" message when optional WinForms assemblies are requested.
- The resolve handler returns null for an unreferenced name and still reports a referenced one.
- On Windows, the exception log still gets the current-user write rule when it is first created.
- The help output brackets balance and both coverage switches appear in it.